When I press OK in the Henka dialog for one bar, the rows of the other bars in the project file get overwritten. The saved bending table for the bar I edited can also be lost the next time the dialog reloads the file. Pasting a copied row with empty cells puts "" into the numeric length columns. I want OK to rewrite only the current bar's rows and leave every other bar's rows exactly as they were. The table should survive a reload, and pasted blanks should stay blank. I also want tests that pin down the dialog's OK, its sorts, the refusal of invalid bar numbers, and the Decide shape.

CreateHenkaData loads the project file into m_FileInc and takes the whole of m_FileInc.HenkaTbl as hensaki. It then walks the grid rows from 1 to endRow and renumbers entries by grid position. So the first N entries of the table are rewritten no matter which TekkinNo they belong to. If another bar's rows come first, they get the current bar's lengths and counts. Rows appended when the grid is longer than the table are plain new T_HenkaTbl entries with no bar number, so they belong to no bar at all.

The fix is to narrow hensaki to the rows whose TekkinNo matches WkTekTbl(TekBango).TekkinBango and to stamp that bar number on any row added to grow it. I considered keeping the positional walk over the full table with a skip for foreign rows. That interleaves the index arithmetic with the renumbering and breaks the "stored order follows the grid" comment after a sort. Filtering first keeps that comment true for the one bar. FindAll returns a separate list, though, so I still need to check the rest of CreateHenkaData. New rows added to hensaki have to end up in m_FileInc.HenkaTbl. Rows the grid no longer has should probably be dropped from the table. Whether edits to the matched rows show through depends on whether T_HenkaTbl is a class or a structure, so that needs checking too.

The OK handler draws the table and calls ReplaceHenkaHyo, then closes without writing the file, while CreateHenkaData reloads from m_XmlFile. I will save m_FileInc to m_XmlFile before Me.Close(), the way CreateHenkaData already saves. That way the next load sees what was just accepted. Separately, the paste routine copies ClipData2.HenkaClip lines straight into the sheet. An empty string there is not a number for the length columns, so an empty line should become Nothing.

For tests, the Member helper currently only works on Tekkin. I will widen it to any Form and add a small helper that invokes a private click handler by name with the form as sender. The Henka dialog needs TekBango set and needs to be shown. m_XmlFile must be set after the first touch of the main form's default instance, because that touch reads the host's arguments. The grid needs mark, diameter, count, a and b, with column 9 as a plus b.

The OK test saves one row for bar 2 (diameter 13, length 700), then enters two rows for bar 1 and presses OK. The reloaded file must hold three rows. The bar 2 row must be unchanged. The bar 1 rows must be 1000 and 1200 with counts 4 and 6, both diameter 16. The sort test checks that descending and ascending reorder three rows by length. The bar-number test sets 0 and then 9000 on the Tekkin grid and clicks the Henka button. A timer closes whatever modal form appears, and the test requires that form to be the message box rather than a Henka. The Decide test reads shape 2 of tekiyo.xml from beside the program's assembly and presses Decide. It then reads the figure back and checks geometry rather than raw coordinates: two legs that meet, the second 0.4 the length of the first, at a right angle.

These tests depend on prompts being pre-answered with Yes through the existing Answer helper. They also depend on Application.DoEvents letting the dialog's Load run before I fill the sheet. The Decide test additionally assumes tekiyo.xml is copied to the output folder, which I need to confirm in the test project.